Grinding gives the wrong number of parts. Belly and Leg crates wrongly pick up one extra part on top of their own. Leg and Arm crates are meant to give a random 1 or 2 parts but always give exactly 1. Each crate type should get only its own amount.

In Grind, the first check (for Belly crates, per the existing comment) adds one part. It is followed by a separate `if` for "Leg", then an independent `if ("Arm") … else`. Any crate that is not an Arm therefore falls into that final `else`, including Belly and Leg, and gains one more part. On top of that, `Random.RandomRange(1, 2)` uses the int overload, which excludes the upper bound, so Leg and Arm always receive exactly 1.

I am turning the checks into a single `if / else if / else` chain so that each crate ID is handled by exactly one branch. The `else` is then left for IDs that match none of the named checks. Reordering or adding early returns would also work, but the chain is the smallest fix and keeps the existing structure. For the random amount I raise the exclusive bound to 3 so the result is 1 or 2. I am also updating the comments that described the old behaviour.

A test should pin down several things. A Belly crate gains exactly one part. Leg and Arm crates each gain 1 or 2, and both values actually occur. An unrecognised ID still goes through the `else` branch as before.